The test player's frame stepping is duplicated. The plain frame loop and the single-touch step each set input, advance the host and watch for messages separately, and only one touch at a time can be held. Test setup across suites is also repeated. We want one stepping path that accepts zero or more touches, so tests stay consistent and short.

Right now Frames loops up to n times while Host.QuitRequested is false. In each pass it calls Input.SetTouches() with no arguments, then Host.Step(), then WatchMessage(). Step(Touch t) does the same three things for exactly one touch and returns early if a quit was requested. That is two copies of the same sequence, and they can drift apart. Neither can hold several touches in one frame.

I'll make Step take params Touch[] and pass the array straight to Input.SetTouches. Called with nothing, it is a plain frame with no touch. Frames then just calls Step() in its loop. A quit request still stops the loop, and Step's own early return guards other callers. Input.SetTouches probably already takes a params array, because Frames called it with no arguments, but I should confirm that. I also need to check that existing single-touch callers still bind to Step.

Alongside this, the save and enemy tests move to shared World helpers (World.Fresh, World.OnFloor) instead of doing their own reset and floor setup. Tests should pin down three things. Frames(n) advances n frames with no touches. A multi-touch Step holds all the touches in the same frame. Stepping stops once a quit is requested.